The recharge test opens the recharge record view by dispatching an internal panel event straight through PanelEventsCenter, which skips the real UI path. The test should reach the record view the way a user does, through on-screen clicks, so the navigation itself gets covered.

Right now, after clicking FindBt and confirming trainNum shows "<color=blue>10</color>/10", the test calls PanelEventsCenter.sNotifier.DispatchCmd with PANEL_RECHARGE_RECORD_VIEW_OPEN and the item for patient "P1". That jumps straight to the recharge record screen. It never checks that the buttons leading there exist or are wired up, so a broken button or missing panel would still let this test pass. The rest of the test already drives the UI with app.Do clicks and app.Shows assertions, so this event dispatch stands out.

I'll swap it for user actions. First click recordBt. Then assert that PANEL_CHECK_RECORD_VIEW/Body/grid/charge_Bt is visible. Then click that charge button. The existing assertions on Item(Clone)/Number "8800123" and Name "训练次数卡" stay as they are and confirm we landed on the right view. Asserting that charge_Bt appears before clicking it pins down the intermediate check-record panel. If recordBt ever stops opening it, the failure message points at that step.